Several identifiers in the game code are misspelled: the remove-ads preference key constant in PlayerData, the ads manager's interstitial method, the enemy recycle callback, GM's hit-enemy clip method and its recycle event. They make the code harder to read and search. They should be spelled correctly, and the game's behaviour and saved data must not change.

In PlayerData the constant k_strRmoveAds is misspelled. Its string value, "RemoveAds", is already spelled correctly. The RemoveAds setter writes it with PlayerPrefs.SetInt as 1 or 0, and the loading code reads it back with GetInt. Renaming only the C# constant leaves the stored key string unchanged, so players who already bought ad removal keep that setting. I do not touch the literal. Changing it would orphan existing saved values. I update both uses, the setter and the load, together with the declaration.

The same cleanup covers ShowIntertitialAd, OnReycled, PlayHitEnemtClip and recyleAll2Pool. Each one needs every reference renamed in the same change: the call from Bullet, the subscription to enemyPool.onRecycleAction, every += and -= on the event, and the invocation at game over. Otherwise the build breaks. Public methods referenced by name from scenes or UnityEvents would silently lose their binding. I still need to check whether any inspector event points at one of these methods. A test should check that a saved RemoveAds value of 1 still loads as true.